Building a file-info row from a FileInfo and a root directory is written out by hand in several places. Step2Service and PackingService each fill name, full path, relative path, length and time with the same tuple assignment. This is repetitive and easy to get wrong. I want one shared way to create these rows so every caller fills them the same way.

In Step2Service's loop over FileHelper.EnumerateFiles(pair.LocalDir, Config.Filter), I build a SyncFileInfo with an object initializer for OffsiteDir. Then I fill Name, Path, RelativePath, Length and Time through a tuple assignment, with Path.GetRelativePath(pair.LocalDir, file.FullName) as the relative path. PackingService does the same thing for DiscFile against Config.SourceDir. The copying is duplicated, and if a new field is added to the base row it will be missed in one place. I'd rather have SyncFileInfo and DiscFile each take a (FileInfo, topDir) constructor that chains to SimpleFileInfo. That base constructor probably already exists, but I still need to confirm it fills the same five fields the same way, including LastWriteTime as Time.

Both classes still need a parameterless constructor, because other code probably depends on one, such as deserialization and `new SyncFileInfo()` elsewhere. OffsiteDir keeps being set through the initializer. A test should check that the constructed row gives the same Name, Path, RelativePath, Length and Time as the old assignment did, for a file in a nested subdirectory.